The firmware screens in the offline host no longer build cleanly. The code that reads versions from an nk.bin image refers to the version record and format enum as if they belonged to the shared helper class. The image reader that produces these values lives in the firmware-bin component. Refreshing the cached machine versions, comparing the machine's image with the local file before sending, and the 1.6.0 firmware check after sending all have to compile and work against the reader's own types. The version-checking behaviour must not change, so firmware updates and the web-settings calls keep working as they do now.

This code calls Helper.GetBinFileVersionB four times, in three places. The first runs when machineInfo.Flash is set, on the selected project's nk.bin, and refreshes the cached platform and firmware numbers. The second runs in the send-firmware flow and compares the selected machine's nk.bin with the file picked in newFrmSendFirmware. The third runs after a send to a machine whose firmware compares at or below 1.6.0, and checks whether the sent image is newer than 1.6.0 before it fetches network and time/date settings. Each call site declares its result as Helper.VersionInfo, and the first tests the format against Helper.FormatType. Helper is now a static class of shared services, and the reader's record is the nested VersionInfo type in FirmwareBinVer.Form1. The helper probably just passes that type through, so the Helper.* names either no longer resolve or name a second type that does not match what is returned.

The fix is to declare the locals as FirmwareBinVer.Form1.VersionInfo and to compare against FirmwareBinVer.Form1.FormatType. I could define a wrapper type on Helper and copy fields across, but that would keep two definitions of the same record that could drift apart. A using alias would hide which component owns the type. Fully qualified names are verbose, but the ownership stays explicit.

The second and third sites call IsValid on the result, so the reader's VersionInfo also needs that property. It should be true only for NewFormat or OldFormat when the platform and firmware strings are both non-empty. The flash-refresh site keeps its explicit test: format not NotFound and not UnKnown, with both strings non-null. I only swap the enum qualifier there, so that behaviour is unchanged. The two checks differ, because an empty string passes the explicit test but fails IsValid. Any later attempt to unify them needs care. The four-part split guard after that test stays as it is.

I still need to check that Helper.GetBinFileVersionB really returns FirmwareBinVer.Form1.VersionInfo, and look for other references to Helper.VersionInfo or Helper.FormatType in the project. The test should start with the solution building. It should then show that a readable nk.bin gives IsValid true with dotted version strings, and that a missing file gives NotFound with IsValid false. A file with an unknown format should give IsValid false, so the 1.6.0 branch skips the web calls.